The generated pedigree pages and descendancy pages carry each other's names. In the English default settings, the pedigree pages say "(Descendancy Pages)" after the page number and the descendancy pages say "(Pedigree Pages)". The German, Swedish and custom-translation (French) defaults have the same mix-up. The label shows up in page titles, so anyone browsing a generated site gets a wrong description of the page they are looking at. Each page type should carry its own label in every affected language, and a generated English site should show the right title on both kinds of page.

The per-language defaults set two strings for each page type in customizePageSettings: the text before the page number and the text after it. For Family and Notes the after-number text fits the page type. For Pedigree and Descendency it does not. textAfterPageNumberPedigree holds the descendancy wording and textAfterPageNumberDescendency holds the pedigree wording. The English block pairs Pedigree with "(Descendancy Pages)". German gives Pedigree "(Seiten Nachkommen)", Swedish gives it "(Ättlingar)", and the custom translation gives it "Pages de Descendance". In each case the Descendency field holds the other phrase, so the two values are simply crossed.

The cause is plain data entry, not logic. Each pair was probably written in the same swapped order and then copied block to block. That explains why the error repeats across languages with otherwise independent wording. The before-number texts are identical for both page types within each language, so nothing on that side needs to move.

One alternative is to swap which page type reads which field wherever the titles are built. I reject that. The field names are the contract: a user who customises "Pedigree" text expects it on pedigree pages. Rewiring the readers would leave the defaults mislabelled and would break anyone who already has settings keyed by these names. The right fix is to exchange the two after-number strings in each affected language block. The wording itself stays exactly as it is, including the French block's parenthesis-free style that its comment describes.

I correct English, German, Swedish and the custom translation. The languages defined between the German and Swedish blocks probably deserve the same check. I should read each one's Pedigree and Descendency pair and swap any that are crossed, rather than assume they are right. I also keep the odd spellings as they are: the field names say "Descendency" while the English label says "Descendancy". Renaming fields is a separate matter and would touch saved settings. Whitespace in the before-number strings also stays. English has a trailing space in "Genealogy Data Page ", while German and Swedish do not. I change only the after-number values.

There is one edge case. Anyone who has already saved customised settings keeps their own strings, so this only affects defaults, and fresh or reset settings. That is acceptable for a mislabel. I should still check whether saved settings get seeded from these defaults at some point, because those users may need to reset.

The test should pin down the visible outcome in a real generated site. For an English run, the first pedigree page, ep_0.htm, should have the title "Genealogy Data Page  1 (Pedigree Pages)". The first descendancy page, ed_0.htm, should have "Genealogy Data Page  1 (Descendancy Pages)". Checking both pages matters, because a check on one alone would not catch a copy that gave both the same label. The broader English generation test is a natural home for these assertions, alongside its checks on files written and links resolving. The multi-language run could later extend the same check to the German, Swedish and French title strings.